A TCP server connection stops accepting new clients once a single incoming client fails while being set up. For example, a client that connects and resets at once, as a killed program's does, can do this. Afterwards, legitimate clients can never connect until the server is reopened. The server should recover by dropping that one bad client and keep accepting others.

In socket_Accept the server calls EndAccept, wraps the socket in a new TcpConnection, adds it to zombies and calls Start. Only then does it call BeginAccept again. All of this sits in one try with an empty catch. If EndAccept or Start throws, for instance because the peer has already reset, control jumps straight past BeginAccept. The listening socket is then never re-armed, so the server goes quietly deaf. The empty catch only makes sense for the case where the listener itself has been closed.

I'll split the callback in two. The first try builds and starts the accepted connection. On failure it hands the exception to that connection's HandleError, if the connection was created, so the broken client gets closed rather than leaked. A second try then always calls BeginAccept, and its empty catch now really covers only a closed listener. Re-arming inside the first catch would duplicate the code already on the success path. The test opens a server and has many raw sockets connect with a zero linger time, so they reset on dispose. It then checks that a real client still reaches Opened.